The radial layout is hard to maintain because the internal helpers it relies on have names that say nothing: the edge routers, the label setup step, the edge bundler and its context key, and the sequencer wrapper that collects the circles. Its accessor methods and router setters are equally cryptic. I want the radial layout to call these helpers under descriptive names and properties, with layout results unchanged. Separately, the curve-fitting path hands an edge's bend locations to the path helper as a lazy sequence over that edge's own bends. It should pass a fixed copy.

The radial layout leans on a set of internal helpers whose names are unclear: W3.TWBn, W3.RWZq, W3.YWBD and the other entries in the edgeRouters array, W3.Roe.sor for label configuration, W3.RWZC and its key GWsO for bundling, W3.dWZk as the sequencer wrapper with kWZI(), SWZh() and lWZf(), and W3.dWZm with the setters SWZY, iWZu and XWZM. Reading ApplyLayoutCore means guessing what each of these does. Other layout packages are moving to descriptive names at the same time, so the radial code has to follow the renamed types or it will not compile.

The sequencer is the clearest case. The hierarchical core sequencer gets wrapped, either the FixedElementsSequencer in sketch mode without layer ids or the FromScratchSequencer otherwise. Coordinates and node labels are then taken from the layers the wrapper collected, the wrapper is reset, and the original sequencer is put back. I want that sequence to read as Circles, ResetCircles() and CoreSequencer on a CircleCollectingSequencer. The restore at the end must still pick the same branch as the wrap, using fromSketch && !hasLayerIds, or repeated runs would stack wrappers. The bundling key becomes RadialEdgeBundler.EdgeBundlingDataKey everywhere it appears: when the previous value is read, when it is added, when it is removed, and when it is reinstated. Missing one spot would leave a stale configuration in the graph context.

The router configuration in the routing loop changes from method calls to property assignments on PolarEdgeRouterBase: ConsiderRingOffsets, ArcSegmentLength and MinimalBendAngle. They take ArcRoutingFlag, arcRoutingDistance and minimumBendAngle exactly as before. I keep the type check, because not every router in the array derives from that base.

The edgeRouters array needs the most care. The comment says GetEdgeRouter relies on its index order, so I keep seven entries in the same positions. The new names make the layout more readable, but they are not a plain one-for-one rename. Positions 3 and 4 used to be the same type, once built with 1d and once without. Now they are DetourEdgeRouter and ArcEdgeRouter with no arguments. Position 0 shares a type with position 4, and positions 1 and 6 share one as well. I still need to check that each new type behaves like the old entry at that index, especially whether the 1d argument is now a default inside DetourEdgeRouter. Likewise, GenericLabelingConfiguration.ConfigureGenericLabeling must keep returning a token that may be null, since ApplyLayout already handles that.

There is also one real behavioural fix. In the curve-fitting branch, W3.rXAg.YXAm receives a Select over edge.Bends. That sequence is lazy, so it reads the bends of the same edge whose path YXAm probably rewrites. If YXAm clears or replaces bends before or while it enumerates, it would see a changing list. Calling ToArray takes a snapshot first. That costs little and does not depend on how YXAm is written inside. I still need to confirm that its parameter accepts an array.

For tests, I want radial layouts in from-scratch mode, sketch mode with and without layer ids, and with bundling on and off. Each run should produce the same coordinates and bends as before, and each routing style should pick its router by index. Two runs in a row should leave the original sequencer in place and no bundling entry in the context unless one was there before. For the curve-fitting case, an edge with several bends should come out with its control points intact.